The object data provider's error factories and the connection's stored data source have meaningless names (ark, arl, arm, mt, arj). Call sites read poorly and errors are hard to trace. Give them descriptive names without changing behaviour or messages.

ObjectProviderException exposes three static exception properties and one factory method under opaque names. ark is for no data and no locate handler, arl for a locator that returns null, arm for a source that is not enumerable, and mt(member) for a member that takes parameters. LocatingConnection keeps the data source handed to its constructor in a field called arj. ObjectCommand reads that field and throws these exceptions from ExecuteDbDataReader. There the names tell a reader nothing, so the comments have to explain each one. I will rename each to match its summary: NoDataNoLocateException, LocatedNoDataException, NotEnumerableException, MemberWithParametersException and GivenDataSource.

This is a pure rename. The message texts, the conditions that throw, and the internal visibility all stay the same. ObjectCommand's call sites must be updated together, and so must the comment that mentions arj. Anything else inside the assembly that touches these members probably needs a search too. Tests should pin each message and its trigger: a null source with no locator, a locator returning null, a parameterised property or method, and a non-enumerable result. A string result still passes the enumerable check.